In NetWeaponController's stab logic, the angle that decides between a front stab and a back stab is held in a variable called `angle2`. The name says nothing about its role and makes the threshold check hard to follow. It should be renamed to describe what it measures, with no change in behaviour.

Right now the code takes `Vector3.Angle(enemy.transform.forward, direction)` and stores it in `angle2`. When the value is above 120, it sets the front stab animation from `enemyScript.ReturnFrontstabAnimation()` and calls `state.FrontMeleeAttack()`. The comment above that check already has to explain the number: about 180 when the enemy faces the player, which is a front stab, and about 0 when the enemy faces away, which is a back stab. The comment needs to exist partly because `angle2` gives the reader no hint. I'll rename the local to `backstabAngle` so the condition reads on its own.

I'll update the comment to match the new name, but the explanation stays because the direction of the scale is counter-intuitive. The threshold, the comparison and the `Quaternion.LookRotation` rotation above it stay exactly as they are. The variable is local to this method, so I expect no other references. I'll still search the method for any other use of `angle2` so none is left dangling. A test isn't really needed, but any existing stab tests should pass unchanged.